In the role board's left panel, building a mate's info from a servant casts `servant.HeroRank` to `int` before passing it to the `MateCommonInfo` constructor. The rank should be passed in its proper type, so the constructor gets the rank as the servant defines it, without a lossy or mismatched conversion.

This method looks up the servant with `LocalPlayerControler.Instance.GetServantProperty(id)`, reads its `HeroStruct` through `ViSealedDB<HeroStruct>.Data(servant.TemplateID)`, and builds a `MateCommonInfo` from both. The rank argument is written as `(int)servant.HeroRank`. That explicit cast only makes sense if the constructor wanted an `int`. No other file changes alongside this one, so the `MateCommonInfo` constructor probably already takes the same type `HeroRank` has, perhaps an enum or another numeric type. In that case the cast is stale and works against the signature: it fails to compile, or it forces an implicit widening back.

The fix is to pass `servant.HeroRank` as is. I am not adding a conversion inside `MateCommonInfo`, because the constructor already expresses the type it wants. I still need to check the constructor's parameter type. I also need to look for other call sites that still cast the rank, in case they need the same treatment. The rest of the method, `SetLocked(false)`, `SetLevel`, and `SetPower`, stays as it is. A test should build the info for a servant and confirm that the stored rank equals the servant's `HeroRank`.